When the structural analysis model lookup runs non-strictly and finds no model among the object's group assignments, it falls back to the base lookup but forces that lookup into strict mode. Non-strict should mean non-strict all the way down, so the fallback should be lenient too and find models the base class would otherwise miss.

The override of FindStructAnalysisModel walks the assignments list, casting each entry to IfcRelAssignsToGroup. It returns the first RelatingGroup that is an IfcStructuralAnalysisModel. If none matches and strict is true, it returns null. If strict is false, it defers to base.FindStructAnalysisModel, but it passes true, and the comment even records this. So a caller who asked for a lenient search gets a strict one from the base class, which probably skips the looser fallbacks the base offers. The fix is to pass false, so the caller's leniency carries through, and to correct the comment.

Passing the strict argument straight through would be equivalent on that branch, because it is only reached when strict is false. A plain false reads more clearly next to the ternary. The strict-true path still returns null without calling the base, and the loop is unchanged. Whether the base's non-strict mode can recurse back into this override still needs a look. A test should cover an object with no analysis-model assignment, called with strict false, and check that the result matches what the base's lenient lookup returns rather than its strict one.